In the elevator-profile migrations, the boolean that records whether the old column `refAcessoPontoElevador` is still present on `tblAcessoRegraElevadorProfiles` is named `oldColumnName`. That name reads like a string, not a yes/no answer. Anyone reviewing the rename-then-alter logic can misread it. The variable should be named for what it holds, consistently wherever this logic appears.

The migration sets a bool from `Schema.Table("tblAcessoRegraElevadorProfiles").Column("refAcessoPontoElevador").Exists()`. If it is true, it queues a rename to `refAcessoPontoElevadorPiso`. Then, if that bool is true or the new column already exists, it alters the new column to a nullable Int64. The bool's name, `oldColumnName`, suggests it holds the column's name. That is confusing right where the comment explains that the rename is only queued, so either name counts.

I'll rename it to `oldColumnExists` in both the declaration and the two conditions that use it. Nothing else changes: same schema checks, same queued rename, same alter. A sibling migration in another file contains the same block under the same misleading name, so I'll rename it there too to keep the two readable side by side. Because the rename is purely cosmetic, the existing migration tests should already cover the behaviour. At most I'd confirm that a fresh schema and an already-renamed schema both still migrate.